The map screen prints nothing in the text-only rendering, so a player following the text cannot tell the month, the money, the current build or demolish mode, or what sits under the cursor. It should print that status line whenever any of it changes.

In the map form's update, the cursor moves with the arrow keys and the chip under it is fetched from the map, but nothing describes the result. The subform now prints through a shared ShowLine on MyFormBase, which skips repeats, so the map can do the same. I build one line right after the chip lookup. It holds the month from SAVEI_MONTH plus one with "か月目", the money through YEN from SAVEL_MONEY, a mode word ("解体" in STATE_DESTRUCT, nothing in STATE_NORMAL, otherwise the name of chipModels_[buildModel_]), the name of the structure's building if GetStructBuilding returns one or else the chip model's name, and then the cursor coordinates.

I build the line on every update and let ShowLine's comparison suppress repeats, because that is simpler than tracking each field myself. A test should check that moving the cursor reprints the line with new coordinates, that standing still prints nothing new, and that switching mode changes the prefix.